When I search contacts by name, a person who is both a known engine participant and an Outlook contact comes back with only one set of phone numbers. The phone recorded by the engine and the one stored on the Outlook contact should both appear, so no known number for that person is lost.

FindContactByNameEmail on the manager merges engine participants with Outlook contacts matched by email. When both sides have the same person, the merged Participant's Telephones probably ends up with only one source's numbers, so the engine's ContactTel rows and the contact's own phone do not both survive. I want the merge to take the union of the two collections rather than let one replace the other. That is the smallest fix and keeps the rest of the matching as it is. I still need to check where the merge happens and whether a number present on both sides would be listed twice.

The test analyzes the thread so that ann@client.example becomes an engine participant. It inserts "+1 555 0199" into ContactTel for her, then saves an Outlook contact "Ann Lee" with "+1 555 0100" through RdoContactItemManager. A search for "ann" must give exactly one participant, which Single enforces. Her sorted phone numbers must be exactly those two.